The list loaders append the caller's Condition text straight onto the query. Anything that is not a proper filter condition gets run as part of the statement. Each loader, starting with the DeliveryProgressAttachmentType list, should refuse a Condition that is not a valid filter and fail with a clear error.

Right now DeliveryProgressAttachmentType builds its query from DeliveryProgressAttachmentType.ALL(Filter, PageNumber, PageSize), concatenates Condition onto the end, and passes the result to Ut.V. It never looks at Condition first, so whatever text arrives becomes part of the statement. The same pattern repeats in many other model loaders, such as EventsActivity, WhtRemittance, RegistryFees and BoreHoleUsageType. The fix has to be uniform across all of them, not a one-off.

My plan is to add one shared check as the first line of each method. If the check does not accept Condition as a filter condition, the method throws an Exception with the message "Invalid filter" before any query is built. Putting the check at the top, rather than inside the try blocks some loaders have, means the error is not swallowed. An empty Condition is the common case, so the check probably has to accept it; I still need to confirm that. A test should show that a normal filter clause and an empty string still return rows. It should also show that a malformed Condition throws "Invalid filter" and never reaches Ut.V.